The password commands (change password via SPW, check password via PWI) build their argument strings with a static helper call wrapped around a tuple. That call is then followed by a fluent `.WrapWith(...)`. The mixed style makes these builders harder to read than the rest of the command code, because the data flow no longer goes left to right. The argument-joining step should read in the same chained style as `WrapWith`. The device must receive exactly the same command text as it does today: same parameter order, same comma separator, same mnemonic.

Each password action handler reads its values from `actionArgs`. These are the old and new passwords for SPW, or the current password plus the literal 1 for PWI. The handler passes them as a tuple to `Chain(..., ",")` and wraps the result with `WrapWith(Mnemonic.SPW)` or `WrapWith(Mnemonic.PWI)`. It puts the wrapped command into `Container`, then adds a single `CommandRequestBox` with `IgnoreError = false`. The only problem is readability: the tuple sits buried inside the helper's argument list, while the mnemonic is applied as a method call afterwards.

I want the tuple to come first and the join to be called on it, so the expression reads as "values, joined by comma, wrapped in the mnemonic". Three SPW sites and one PWI site need the same rewrite. Everything else in the handlers stays untouched: the `IgnoreError = false` flag, the one-box list and the surrounding lambdas. I could replace the helper with `string.Join`, but that would lose whatever formatting the existing join applies to each element, so I prefer a chained form of the same joining logic. I need to confirm that such an extension on tuples exists and is in scope in this namespace. The PWI case pairs a string with an int, so the extension has to accept heterogeneous tuple elements, not only string pairs. I should also check whether the static `Chain` is still used elsewhere before I consider removing it.

A test should pin down the exact command text produced for SPW and for PWI, and show that it matches the current output byte for byte. It should cover parameter order (old password before new), the comma separator, and how the integer 1 is rendered. Probably it should also cover an empty password, so that the chained form treats empty elements the same way the static call does.